The drawing-object code that renders the volume profile area is hard to read and maintain. It calls members of Parameters, Coordinates, SettingsStorage and Data through short, meaningless names like fgk, fgv, fgz, fit, fhg, dmf, dly, dmh, dzm, dzx and dzz. Nobody can tell from a call site what a value means or what a helper returns. This holds back bug fixes and new features. I want these call sites to use descriptive names for the chart state and helpers, across this file and the related drawing objects. Rendering, hit-testing and settings persistence must behave exactly as they do now.

Today the profile drawing code reads its chart state through names that say nothing. It compares Math.Max(FirstPos, SecondPos) against Parameters.fgk - Parameters.fgv to decide whether to draw only the extended lines at x = 0. It maps bar positions to pixels with Coordinates.dmf and prices to pixels with Coordinates.dly. It clips the level loop with Coordinates.dmh() and Parameters.fgp. It picks the font from Parameters.fgz, scaled through SettingsStorage.dzm. It tests Parameters.fit for cluster mode and gates the grid on Parameters.fhg. It persists defaults with SettingsStorage.dzx and dzz. I have to reconstruct the meaning of each name from context every time, and that is the real problem. The logic itself seems fine.

My plan is to give these members descriptive names on the shared types and update every call site in the drawing objects together: the Fibonacci-style levels object, the rectangle-range object, the price label, and this profile. Renaming in one pass keeps the project compiling, and the other drawing objects already use the same calls. Adding wrappers alongside the old names would leave two vocabularies in place and fix nothing for readers. Going by usage, fgk becomes НомерПоследнейСвечки (the index of the last candle), fgz becomes Font, fit becomes barsType, and fhg becomes BarWidth, since it is the cluster tick offset and the grid threshold. dmf becomes FindColumnAt, dmh becomes GetCurrentRow, dzm becomes FitFont, and dzx and dzz become Save and Load. Data.das becomes FindPanelAt. The price-label and levels objects also use fhq and fha as placement fallbacks, and those get names too. I need to confirm those names match what the members actually hold before I settle on them.

Two spots need more than a straight rename. First, dly is called both with one or two arguments and with three, where the third is false. I plan to name the three-argument form GetRowYClamped and the shorter form GetRowY. That keeps each call site's current arguments and only makes the distinction visible. I still need to check that the two forms really differ only in that way. Second, both fgv in the off-screen test and fgp in the level-loop break appear to be the bars-per-page count. I plan to read them from one BarsPerPage property with an explicit (int) cast. If BarsPerPage is probably a non-integer type, the cast truncates. I have to make sure that yields the same integer the old fields held, or the off-screen boundary and the loop cut-off shift by one.

Some comments still refer to the old names, such as "the fhg value" above the grid check and "dly gets true" in the rectangle object. These should be updated so the prose matches the code. The OBVENO.Common.Interfaces and SyveFen.Indicators.CustomHistogramm usings appear unused here and can go, but I will let the compiler confirm that. Coordinates.dll is left alone for now and still needs a separate look.

Edge cases sit around the boundaries that move with the renames. A range that ends just before the last-candle-minus-page-width bound must still take the early-return path. The level loop must still skip rows below the current row and break at the same row above it. The grid must stay hidden when BarWidth or ВысотаСтрок is 4 or less. In cluster mode, the low price must still drop one step before row lookup.

For tests, I would pin rendering on a fixed chart state. The profile, levels, range and price-label objects should produce identical output before and after, in both cluster and non-cluster modes. Ranges should straddle the off-screen bound by one bar. A Save followed by Load of default settings should round-trip to the same JSON.